When the data grid window opens, the grid is bound to its binding source before the query results are loaded into it. The grid therefore does not build its columns from the filled table the way it should. The window should show the query results with the right columns as soon as it opens, so users see their data laid out correctly.

Right now frmDataGrid_Load sets DataGridView1.DataSource to bindingSource1 first and calls GetData(SQLstring) after that. GetData fills resultTable and only then assigns it to bindingSource1.DataSource. So the grid is bound to a source that has no table yet, and its columns come about through a change notification rather than from the filled table. The comment above the binding claims this ordering makes the table appear as soon as it loads, but the columns are probably what suffers. I want to swap the order so GetData runs first and the grid binds afterwards, and I'll rewrite the comment to match. The autoresize calls stay where they are, after the binding.

GetData can also run again once the grid is already bound, for example on a refresh. In that case, swapping bindingSource1.DataSource while a cell is still current could make the grid try to keep or validate that cell against the old columns. So I'll clear DataGridView1.CurrentCell just before the assignment.

A test should open the grid on a query and check that the grid's columns match the result table's columns and that the row count matches. It should then rerun the query and confirm nothing throws and the rows update.